GameConfig's shared-value readers (ReadSharedValueAlpha through ReadSharedValueTau, plus the SharedValue property) all call NumberFormatter's platform device-code method through an unreadable name, NPKFCPMNKGJ. A readable alias, GetDeviceCode, already exists beside it, so one value has two entry points, and the doc comment in GameConfig names the opaque one. NumberFormatter is being cleaned up so that each member has a single descriptive name and the opaque duplicates go away. GameConfig must keep compiling and return exactly the same value (1 iOS, 2 Android, 0 other), and its comment should name the method that is actually called.

Every ReadSharedValue method in GameConfig, and the SharedValue getter, has a single-line body that returns NumberFormatter.NPKFCPMNKGJ(). The summary comment above ReadSharedValueAlpha already says the different names do not give different values. In NumberFormatter, NPKFCPMNKGJ switches on Application.platform and returns the device code: 1 for iOS, 2 for Android, 0 otherwise. Next to it sits GetDeviceCode, which only forwards to NPKFCPMNKGJ. So the platform logic lives behind the unreadable name, and the readable one is a wrapper around it.

The NumberFormatter cleanup fixes this by moving the switch into GetDeviceCode and removing NPKFCPMNKGJ entirely. After that, every caller of the old name stops compiling. GameConfig is one of those callers, with about twenty call sites, so it has to be updated alongside the NumberFormatter change.

One option is to keep NPKFCPMNKGJ as a thin alias in NumberFormatter so GameConfig needs no edits. I reject it because that alias is exactly the kind of duplicate the cleanup is removing. The same pass also drops the GPBECELELAL and GFPGFEGJDKA pass-throughs, so keeping this one would be inconsistent. The second option is to collapse the many ReadSharedValue names in GameConfig into one. I leave that alone because other code probably calls them by those names. Renaming the call target is enough and keeps their signatures intact.

The work is mechanical. Each call in GameConfig becomes NumberFormatter.GetDeviceCode(), including the one in the SharedValue getter. The sentence in the doc comment above ReadSharedValueAlpha should then name GetDeviceCode, so it describes the call that actually happens. Nothing about the return type or the static modifiers changes. There are no edge cases, because the body of the switch is unchanged.

Other files use the old name too. PurchaseFlow fills request parameters such as "deviceCd" and "skill" from it, and those sites need the same replacement. NumberFormatter's other renames, such as CJMGPMOHCHE to ComputeRequestHash, LKMMHBKCADK to EncodeParameters, MNHHOBAHCOL to FormatDateTime and NPPEFMHIDIG to GetResourceFileName, hit further callers like GachaPageItem and RaidEventInfo. Before building, I will search the whole project for NPKFCPMNKGJ and the other removed names so that no stray reference is left. Reflection or string-based lookups of these names would not show up as build errors, so those still need a look.

A test should check that each ReadSharedValue method and SharedValue return the same value as NumberFormatter.GetDeviceCode() on the current platform. Where Application.platform can be controlled or faked in the test setup, it should also check that the value is 1 on iOS, 2 on Android and 0 elsewhere. Beyond that, the main check is that the project compiles with no remaining reference to the removed name.